The licence enum is exposed as ZalsaRixLicense, but callers and the new tests expect it to be called ZalsaRixLicenses. Code written against that name does not compile today. Every public API that takes a licence should accept ZalsaRixLicenses, with the same values and behaviour as before.

Today GetLicensesAddress takes a ZalsaRixLicense and switches on Free, OpenSource and Commercial. Each maps to its own page under WebSiteUrl, and any other value falls back to the free-licence page, so the result is never empty. The same method appears again in another class. FormAbout and WindowAbout store the value and use it for the link text and the link target. For the licence, the only problem is the type name: callers want ZalsaRixLicenses.

I'll rename the type everywhere instead of keeping both names. A using alias would only help inside one file and would leave two spellings in the public signatures. So the enum declaration itself probably needs the rename, along with GetLicensesAddress in both places, the LICENSE fields, the constructors and every Show overload. The cases and the default fallback keep their meaning unchanged.

Tests should pin down each value's page, the fallback for a value outside the three cases, and the About dialog's licence text.